When I run the "deletar" operation, the selected file in txtArquivo may no longer exist. It may have been moved, renamed or deleted after I picked it. The form then fails while opening it. Instead, it should tell me the file is missing, ask me to select it again, and log the problem.

In the "deletar" branch of the acao switch, the code builds a StreamReader straight from txtArquivo.Text and reads it line by line into strDeleteData. Nothing checks that the path still points to a real file. If the file disappeared between selection and execution, the StreamReader constructor probably throws FileNotFoundException. The user gets an unfriendly crash, or a generic error from some outer handler, and has no idea what to do next.

I'll add a File.Exists check right before opening the reader. When the check fails, I show a MessageBox in Portuguese asking the user to reselect the file, write the same text plus the path to TraceLog.Trace for diagnosis, and return before any work begins. An early guard is cleaner than wrapping the reader in a try/catch, and it keeps the message specific. The file can still vanish between the check and the open, but that window is tiny. Other acao cases may need the same guard, which still needs a look. A test should confirm that a missing path shows the message and does nothing else.